The TQ plot model files in the database project have picked up using directives that nothing in them refers to any more: old legend, resolver, schema, logging and measurement-config namespaces. They clutter the headers, hide the file's real dependencies and trigger unused-using warnings. Trim each header down to what the file actually uses, without changing behaviour.

This file declares a class in Commander.Core.Database.Models.Plots.TQ. It imports a long list of namespaces. Several of these are probably left over from earlier refactors: OxyPlot.Legends, the expression and resolver helpers, the TQ schema helper and models, the TQ measurement and plot-config models, DataModel.Plot, and the Melvato logging helpers and model. The other imports stay: OxyPlot core, Axes, Series and Annotations, MvvmCross.ViewModels, the TQ database helpers, the unit helpers, and Stations.Models. The same cleanup is happening in the sibling plot, view-model and helper files. I'm doing this alongside the profiler profile work, where the headers get touched anyway.

The risk is dropping a namespace that a type still resolves through, especially an extension method, since IDE analysis sometimes misses those. For each removed using I have to confirm that no remaining type or extension call depends on it. OxyPlot legend types are the likely trap. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors and no ambiguous-reference errors, and that the existing plot tests still pass unchanged.